Some tests write under HKLM\System\GDI, possibly as a side effect of rotation handling. The registry fixture restores individual values but leaves that key behind, so a run can leave the machine changed. Tests should leave the registry as they found it.

Today the fixture captures Angle under Rotation and Mode under the Sound override path at construction. In Dispose it restores both through Restore and deletes the test provider key under HKCU. If a test leads to HKLM\System\GDI being created, possibly via the rotation path (that still needs a look), nothing removes it. It lingers after the run and can make later runs depend on leftover state.

I record in a readonly field whether System\GDI exists at construction, using an OpenSubKey null check. In Dispose I delete the whole subtree with DeleteSubKeyTree, passing false so a missing key doesn't throw, and only when it did not exist before. I avoid snapshotting and restoring each value under GDI because we don't create anything beyond the key. I also must not delete a key that was already there, or I would harm a real machine. One edge case stays open: if GDI already existed and a test added values to it, those values are not cleaned up. Writing under LocalMachine probably needs rights the suite already has. A check that GDI is absent after Dispose, when it was absent before, would pin this down.